The message class in ProtoMessage currently carries only its jalvonorID. It cannot transmit the group name or the player IDs belonging to the group, so those values are lost on the wire. The message needs to carry a group's name and its member player IDs.

The class is a protobuf-net contract. Right now its only serialized member is the jalvonorID field at tag 1. Anything else the schema defines for this message is not represented, and protobuf-net keeps unknown fields only in the extension object. To match the schema, the class needs two more members. The first is an optional groupName string at tag 2. It defaults to "" and carries DefaultValue(""), so the default is not written. The second is a repeated playerId of longs at tag 3 with TwosComplement format. Because the list is new, the file needs a using for System.Collections.Generic.

I give the list a readonly backing field with a getter only. That is how the sibling messages in this batch are shaped, such as newPlayerId, objectId and taskList, and protobuf-net adds items to an existing list. The tag numbers must match the schema exactly. A good test round-trips a message with a name and several IDs, and then checks that an empty list and an empty name also survive the round-trip.